Calling GetProperties on the VDS service gives the caller nothing useful. The native call writes into a properties record, but the version string and flags never reach the caller. The caller needs the filled-in record back, and a test should confirm this.

Today IVdsService.GetProperties takes VDS_SERVICE_PROP by value. The native method expects a pointer to a caller-owned record that it fills in. Passing the struct by value means the service writes into a temporary copy, or into whatever the marshaller passes. Either way the caller's struct keeps its defaults. I'll change the parameter to an [Out] out VDS_SERVICE_PROP. The marshaller then passes a pointer to a buffer and copies the record back after the call, including turning the version string pointer into a managed string. Making it ref would also work, but the caller has nothing meaningful to pass in, so out fits better. Any callers in the project probably need updating to the out form.

The test builds a fake native object whose method at slot 5 writes a CoTaskMem "6.1" string pointer at offset 0 and the value 3 at IntPtr.Size. This matches a layout where the version string is followed by ulFlags. The test then checks that the return code is 0, pwszVersion equals "6.1" and ulFlags equals 3. It therefore pins down both that the struct is written back and the field offsets.